The salary computation has two bugs. The February 2015 raise multiplies MajorareSalariala by the configured percentage minus 5, so the raise comes out wrong. The OUG20 homeroom allowance routine zeroes the ordinary homeroom allowance instead of its own OUG20 field. Both figures in the pay sheet are wrong as a result.

In the 2015-02 update, when UpdateMajorareSalariala201503 is false, MajorareSalariala is multiplied by procentMajorare_2015_02 minus 5, rounded to whole units with halves going away from zero, and the flag is set so it happens only once. That minus 5 is probably left over from testing. The value is already the factor to apply, so I drop it and keep the rounding and the flag guard as they are. Rows already marked updated stay untouched. Rows processed before the fix would carry the wrong value, and they probably need a separate look.

IndemnizatieDirigentieOUG20Realizat sets IndemnizatieDirigentie to 0. That wipes the regular allowance and leaves the OUG20 one alone, which looks like a copy-paste slip from the sibling method. It should zero IndemnizatieDirigentieOUG20. Tests should check the multiplied and rounded raise and that a second call changes nothing. A third test should show the OUG20 routine clears only the OUG20 field.